The ECRInfo field that holds the register's machine identifier is misspelled "machineIndentName", and the same misspelling shows up in local variables across the ValdeMex forms. It should read "Ident" (identifier), so the name says what it means and searching for it works.

The struct field is spelled machineIndentName, and it is filled from the StringBuilder that GetRegisterInfoOfStore writes into. In this form it does two jobs. On load, it is the key passed to RegisterInfomation.GetECRNoOfECRType to preselect a register. On OK, it is passed to SetECRNoOfECRType along with storeNo. Nothing is wrong in how it behaves. The problem is only the name: "Indent" hides what the value is, and the StringBuilder locals named after it repeat the same mistake.

I am renaming the public field itself and not adding an alias property. Keeping both names would leave the confusion in place. Because the field is public, every use has to change together. That means the struct declaration, its equality comparison, the code that fills it from native calls, and these two calls here. I still need to check whether anything reflects on or serializes the field by name, since a rename would break that. A clean build is the main check. The persisted ECR-number lookup should behave the same as before.